When converting these HVAC objects, a non-empty availability schedule name from the source object is dropped from the converted object's own availability schedule field. It only lands in the fan operating schedule field. The converted objects should keep their availability schedule as well, so the generated model behaves as specified.

In four conversion routines in EnergyPlusLibrary, s1.availschedname is copied onto s2 only in the else branch, which means only when it is empty. When it is non-empty, the value goes just to the fan operating schedule, supplyfanopmodeschedulename in two routines and supplyfanopschedule in the other two. s2.availschedname is never set in that branch, so the output object probably ends up with no availability schedule precisely when one was given. The condition is inverted from what's useful.

The smallest fix is to also assign s2.availschedname inside the non-empty branch and keep the fan schedule assignment as it is. That leaves the else branch redundant, but harmless. I could collapse it to a single unconditional assignment. Leaving the branch structure alone keeps the change local and avoids touching the fan-schedule behaviour. The empty case stays the same. A test should convert each of these four object kinds with a non-empty availability schedule and check that both the availability and fan schedule fields carry it. With an empty name, the availability field should come out empty.